The helpers that turn element pairs into ElementInfoCS entries (the host entry, the cutting entry, and the conversion of a whole list of pairs) can only be called as static utility calls. I want to call them directly on a pair or a list of pairs, in the same style as the table-builder helpers. Results must not change, and existing callers must keep working.

Right now ConvertElementPairsToElementInfoCSList, GetPairsHostElementInfo and GetPairsCuttingElementInfo are plain public static methods that take the list or the pair as their first argument. The table-builder helpers are being moved to an extension style in TableBuilderExtensions, which becomes static, and these pair helpers should match. The smallest step is to mark the first parameter with `this` and change nothing else. Existing calls of the form Class.Method(pair) still compile, so I don't need to touch any call site. Wrapping the helpers in new instance methods on ElementPair would only duplicate them. Extension methods need a static, non-generic top-level class, so I still need to check that the class holding these helpers is declared static. I also need to check that ElementPair has no instance members with the same names, because an instance member would silently win over the extension.

Calling an extension on a null receiver does not throw on its own, so a null pair or null list still reaches the method body as before. The null handling the comments describe should therefore be unchanged. Nor does anything change about when GetPairsHostElementInfo returns null. A test should pin down that the static call and the extension call give the same entries for the same input. It should cover pairs without a host element, null pairs inside the list, and the host-then-cutting ordering per pair.